If the TCP listener cannot bind or listen (for example, on an address no local interface holds), GetListenPort blocks forever because the wait handle is never set. Callers hang with no signal. The call should instead return promptly with port 0 so callers can detect the failure.

Right now ListenThread sets m_waitForListening only after Listen succeeds. GetListenPort waits on that handle. When Bind or Listen throws, the catch block logs a warning and sets m_stopListening, but it never releases the handle, so any caller of GetListenPort waits forever. The doc comment even admits this. I want the catch path to set the handle too. GetListenPort then returns, and since no port was bound it should report 0. I still need to confirm that the port value it reads defaults to 0 in that case. I could add a timeout to the wait instead, but that only swaps a hang for a guess.

One edge case matters. The catch also runs when an exception comes from shutdown, and by then Dispose may already have closed the wait handle. Calling Set on it could throw. So I guard the call with !m_stopListening before setting the flag. I also update both comments to match.

A test should bind to a documentation address that no local interface holds and start listening. It should then check that GetListenPort returns within a few seconds and that the port it gives is 0.